On the sales slip list, pressing F4 opens the search dialog for narrowing the list, but on a fresh session the date range fields (edit date and add date, from and to) are probably unset, and loading them into the dialog's masked date boxes does not work reliably. The same pattern appears in the commission, order, purchase and received-order search dialogs. Users should be able to open any of these dialogs, enter conditions such as a product code and an upper edit date, and see the list narrowed. F11 should clear the condition again. The sales case needs an automated test.

Each of the detail search dialogs (frmSearchUriageMei, frmSearchItakuMei, frmSearchHatcyuuMei, frmSearchShiireMei, frmSearchJyucyuuMei) has a routine that copies its stored properties back into the controls when it opens. For the date fields it assigns EditDate1, EditDate2, AddDate1 and AddDate2 directly to the Text of the mTxtEditDate and mTxtAddDate masked boxes. When no condition has been set yet, or after one is cleared, those properties are probably Nothing. Assigning Nothing to a masked box's Text is the likely fault here. The neighbouring text boxes get the same kind of direct assignment, so it is probably the masked date boxes that react badly.

I could give the four date properties an initial value of an empty string. That would not help if something resets them to Nothing later, and clearing with F11 may well do exactly that. It is simpler to coalesce at the single point where each value enters the control, using If(value, ""). I need to do this in all five dialogs, because they share the same copy routine shape. I am leaving the reverse routine, ControlValueToProperty, alone. It reads from the controls, so it gets strings anyway.

The test should drive the real sales list. It inserts a second product, 0000000002002, and three slips: number 11 updated 2026/12/01, number 12 updated 2026/12/10, and number 13 updated 2026/12/14. Only slips 12 and 13 get a line with the new product, and every slip gets a line with 0000000002001. It then does the following:
- It checks that the grid starts with 3 rows.
- Because F4 shows the dialog modally, it starts a Windows.Forms.Timer before invoking FunctionKey 4.
- On each tick the timer looks for a visible frmSearchUriageMei. When it finds one, it stops, fills txtSyohin1 with the product code and mTxtEditDate2 with 20261212, and clicks btnOK.

The expected result is exactly slip 12. Slip 11 lacks the product, and slip 13 falls after the upper edit date. That pins down both the product join and the date bound together.

Finally, the test invokes FunctionKey 11 and asserts that all 3 rows return, which shows the clear path works. The other four dialogs get the same one-line fix without their own tests for now.